Some interface types the scan facade uses, such as FunctionVersion and the disconnect report, now belong to the general browser library rather than the scan library. This file still imports them from the scan library, which leaves it inconsistent with its neighbours and probably breaks the build. It should reference the shared definitions.

This file imports FunctionVersionNS and RptDisconnectNS from SequenceScanLibrary.IF. Those contracts, along with connect, close-screen, confirm-start-job and job-status, are being moved to SequenceGeneralBrowserLibrary.IF so that more than one sequence library can share them. The request manager and the other facade files are switching to the new namespaces. If this file keeps the old imports, it either fails to resolve the types or ends up holding different types from its callers. I could alias the namespaces or fully qualify each use, but swapping the two using directives is the smallest change, and it matches what the neighbouring files are doing.

ReqNotifyScreenDataNS and the DevRequests imports are still scan-specific, and the CommonLibrary.Facade import is unaffected, so those stay as they are. Elsewhere, some files use partial paths such as IF.RptDisconnectNS.DeviceInformation. Inside the scan namespace those would still resolve to the old location, so they need full qualification. I still need to check whether this file has any such references. A build plus a test that passes the shared FunctionVersion through this facade would show the types line up.